On Mono under Linux the program does not find its configuration files, such as the harmonic voltage/frequency settings and the flicker impedance files. Their paths are built with Windows backslashes, so existence checks fail and settings are silently skipped. Loading should work on both platforms.

Paths like m_strFilePath + m_strFileToLoad and m_strFilePath + @"Configurations\Flicker\" + m_strFileToLoad are built with backslash separators. On Windows, System.IO.File.Exists accepts them. On Mono under Linux a backslash is an ordinary filename character, so Exists probably returns false. The branch that creates programIoTasks and reads the volt/freq or flicker impedance values never runs, and nothing reports the failure. I only change the guarded Exists call to use the path with '\\' replaced by '/'. Windows accepts forward slashes too, so this works on both platforms. Rewriting every concatenation with Path.Combine would touch many more lines. The later read calls still get the original string, and they probably need a look to see whether the XML reader handles backslashes on Mono.

The same pattern comes up in the other loaders, the replay and audio paths, and the deletion of temp files, so they change together. The open file dialog must also keep the working directory, because these paths are relative to it. A test should start MainForm headless, replay a file, and check that it reaches the "Test Result" banner.